The unit view model that turns entered cooling and heating airflows into standard and actual volumetric flow still calls the psychrometric helper with the old dry-bulb/wet-bulb input option name, `Db_Wb`. The psychrometrics API now spells that option out in full as `DryBulbAndWetBulb`, so this file no longer matches the enum. Part of a wider move to the renamed platform and domain types, it needs to use the current name so it keeps building. Every design, mixed, return and outside-air point must convert exactly as it does today.

Two methods build air state points for the unit's operating conditions, one for cooling and one for heating. Each reuses a single `outsideAir` object. For every stream point it calls `UpdateConditions` with the dry-bulb/wet-bulb input option, the point's dry- and wet-bulb temperatures and `Unit.Altitude`. It then calls `UpdateFlowRates` with either the standard or the actual volumetric flow, depending on `IsStandardAirInput`. The derived flow is copied back onto `Unit.OCCooling` or `Unit.OCHeating` for the design, mixed, return and outside-air points. When `IsStandardAirInput` is false, the mixed-air point is not recomputed. The only thing out of date is the enum member passed in: `PsychrometricInputOption.Db_Wb`.

The psychrometric input option now uses the descriptive name `DryBulbAndWetBulb`, alongside other renames in the wider move, such as namespaces folding into `QUANOTO.Platform.Entity`. The old abbreviated member goes away, so every call site here has to follow. The neighbouring `AirStreamPointFlowInputOption` values already read in full (`StandardVolumetricFlowRate`, `ActualVolumetricFlowRate`), and the new name brings the two enums into line.

I could keep `Db_Wb` as an obsolete alias on the enum, or add a local using alias, and avoid touching this file. But that leaves two names for one option and hides the rename from readers. Rewriting each call site is the honest fix. It is mechanical: the same member, the same argument order, dry-bulb before wet-bulb, and altitude last.

Ordering is the edge case that really matters. The existing comments say conditions must be set before `UpdateFlowRates`, or a flow would be converted at the previous point's temperatures. The heating branch even calls `UpdateConditions` for mixed air before the `AppSettings.EnableSCFM_ACFM` block and then converts afterward. I will replace only the enum member on each line and move nothing, so every `UpdateConditions`/`UpdateFlowRates` pair stays in the same order. I also will not touch the odd-looking `EnableSCFM_ACFM` assignments, such as cooling writing `DesignAirCoolingSCFM` into the mixed point. Those are outside this rename.

Beyond this file, every other user of `PsychrometricInputOption.Db_Wb` in the solution has to move to the new name too. I will search for it rather than assume where it appears. Any serialized or persisted form of the option should be checked as well: if it is stored by name, saved data using "Db_Wb" would need mapping. That still needs a look. Nearby files are switching to renamed namespaces and parameter names, for example `Result` taking `title`/`msg`. So this file's usings may need review if the enum's namespace also moved.

For tests, the useful assertion is behavioural equivalence. For a fixed unit with a known altitude, and for both `IsStandardAirInput` true and false, the computed actual and standard flows on each `OCCooling` and `OCHeating` stream point should equal the values the dry-bulb/wet-bulb conversion produced before the rename. One case should use differing temperatures between points, so that a test catches a flow converted at the wrong point's conditions.